Several item and screen scripts use local variable names that don't describe what they hold. In one handler, the data built from ScopeWithStringItemId is called screenScopeData, and the data built from ScopeWithoutStringItemId is called screenScopeData2. This misleads readers. The names should match the items they wrap, with no change in behaviour.

In this handler, stringScopeData is picked up first. Next, the item from ScopeWithStringItemId is consumed. Then, if screen 10530 lacks the "Unlock" flag, the item from ScopeWithoutStringItemId is silently picked up. After that comes StateChangeRequest(0, true). The two GDEItemData locals are named screenScopeData and screenScopeData2. Those names suggest screen data, or two versions of one thing, not the two scope items. That makes the consume-then-swap logic harder to follow. I'll rename them scopeWithStringData and scopeWithoutStringData so each name mirrors its constant. I'm not adding comments or extracting a helper, because a rename keeps the change minimal.

The same problem shows up elsewhere, and I'll fix those in the same pass. Item 13001 is called key but is a brush. Item 13601 is key13601Item where it is a page. Screens 10334 and 10335 are screen2 and screen3; I'll name them after the ladder door. I'll keep the comment near the brush in sync with its new name. The renames are local-only, so event order, item IDs, flags and states stay as they are. Tests only need to confirm that pickup, consume and state outcomes are unchanged.